Three round-trips in the studio lose data. Cancelling the diagram properties dialog should put the diagram back as it was, but its series come back without their properties, such as the label. A project with a diagram saved under a culture that uses a comma as the decimal separator, such as German, does not read its numbers back, such as point size or axis minimum. Save As into a different folder loses the input file when the project named it relative to its own folder. Each should round-trip intact and be covered by a unit test.

Cancel in diagram properties restores a backup made with ObjectMirror.CopyProperties. For collection properties, that method creates each item from its runtime type and then calls CopyProperties(typeof(ObjectMirror), item, serializedItem). That copies the properties declared on ObjectMirror, not those of the item, so a DiagramSeries arrives with none of its values. ObjectsAreEqual compares collection items the same way, so it probably misses real differences too. Passing the item's own GetType() in both places fixes the root cause. Patching the dialog instead would leave every other caller broken. Once items really copy, complex series need more care. In the diagram-copy path in the main window, a complex series should probably get its diagram through SetDiagram before its Expression is set, as DiagramPropertiesViewModel.SaveState does.

Diagram.Serialize writes FontSize, PointSize, LineThickness, GridLineThickness, HorizontalAxisValueMultiplier, the unit distances and the optional min/max values with plain ToString(), which uses the current culture. DeserializeFrom reads them through the XAttribute casts, which use XmlConvert. Under de-DE, 1.5 is written as "1,5" and cannot be read back. I will write each double with XmlConvert.ToString, so the writer matches the reader in every culture. The existing comment says some fields are read with current-culture TryParse, so those reads still need a look and should parse invariantly. Otherwise the fix only moves the mismatch. Booleans and enum names do not depend on culture and can stay as they are.

Project.SaveToFile sets ProjectFilename and ProjectDirectory before it writes the names it stores, so result files end up relative to the new location. InpFileName gets no such treatment. When it holds just "model.inp" and the project is saved elsewhere, InpFileFullPath resolves against the new folder and points at a file that does not exist. I will capture InpFileFullPath before the directory changes. Then I rewrite InpFileName the way result files are handled: the bare name if the input sits in the new project directory, otherwise the full path.

One edge case is the directory test, which compares strings exactly. A difference in case or a trailing separator falls back to the full path, which is still correct, just less tidy. Saving into the same folder still keeps the short name.

The tests should pin each behaviour without the UI. For Cancel, copy a diagram holding one series labelled "S1" into a backup, clear the original, copy the backup back, and require that exact label. For culture, switch CurrentCulture to de-DE and restore it in a finally block. Then serialize a diagram into an XDocument with PointSize 1.5 and UseXAutoMinValue false, so XMinValue 0.25 is written, deserialize it, and compare both values. For Save As, make two temp folders and an empty model.inp in the first, then create a project from it with AtenaModule.Statics. Set InpFileName to the bare name, as the New project dialog does. Save into the second folder and require InpFileFullPath to stay the original path both on the live project and after Project.LoadFromFile.